The import-result enum has been renamed and consolidated, so the old members this handler checks (SUCCESS, FAIL, WRONGFUL) no longer line up with what is reported. Import outcomes need to keep settling the mark entry on success and on failure or abnormal results.

Right now the handler compares e.ImportType against ImportTypeEnum.SUCCESS, FAIL and WRONGFUL. On success it calls ShowMarkSuccResult(node.fullMask). On either failure value it calls ShowMarkFialedResult. In both cases it unsubscribes from ModelEventManager.Instance.OnModelEventImport. Any other import type leaves the subscription in place so a later event can still settle the entry. The enum now uses Success, Fail and Abnormal, and the preview dialog's listener is moving from Complete, ModelLoadingProgress and LoadError to Success, Importing and Fail. So I am mapping each old member to its renamed one: SUCCESS becomes Success, FAIL becomes Fail, and WRONGFUL becomes Abnormal. The branch bodies and the unsubscribe behaviour stay as they are. Only the comparisons change.

I am not adding AllResFail here, even though the dialog treats it as a failure. The original handler never settled on an all-resources failure, and this is meant to be a rename, not a behaviour change. Any remaining uses of the old names elsewhere in the project still need a look. A test should check three things. Success calls the success display and unsubscribes. Fail and Abnormal call the failed display and unsubscribe. Importing keeps the handler subscribed.